In the payment dialog, if a card part is set on a cash payment and the cashier then uses the "Плати со картичка" key, the whole bill should go on the card as a single payment. Today the earlier card part can survive that switch. The bill then does not come out as one card payment for the full amount, which is wrong for the receipt and the till.

The card part is meant to exist only while the method is "Готовина". ChooseAsync enforces that by zeroing _cardPart for any non-cash type. But it does this right after Disarm(), before the invoice refusal message and the invoice confirmation. So if the cashier backs out of an invoice, the split is lost even though the method never changed. The quick-pay path, which takes a type and an optional given amount and then calls Apply(type), sets _typed and calls Show(). As far as I can tell it never clears _cardPart. The card key probably goes through that path, so the stale card part carries into Compose.

I will move the reset in ChooseAsync below the invoice checks, so it runs only when Apply really switches the method. I will add the same reset in the quick-pay path just before Apply(type). I am not putting it inside Apply: that would also wipe the card part whenever Apply is called for a non-cash type, and it is unclear whether other callers expect that. Cash quick-pay keeps its card part, because the condition excludes Cash.

The test opens the dialog for 1000 with cash as the default. It types 300 and presses F4 to set a card part. Then it fires the tap labelled "Плати со картичка". It should assert exactly one payment, of type Card, for Money(100000).